When a wave ends and more waves follow, the gameplay UI goes straight to the level-complete screen. The player never sees that wave's own results (score, citizens saved, time, bonuses). A non-final wave should show its wave results panel, and tapping "next wave" should close that panel and start the next wave.

Right now the wave-complete handler stores `_wasLastWave`, hides the objective popup and always calls `SetLevelCompleteUI(true)`, whether or not the wave was the last one. `OnNextWaveButtonClick` then either goes to the level summary or moves on. The scene setup is getting a wave-complete panel with rows for score, citizens, target time, your time, time bonus, wave bonus and total. So the manager needs a public `waveCompleteUI` reference. The builder can assign it, and a scene that lacks the panel leaves it null.

In the handler, when the wave isn't the last and the panel exists, I activate it, fill it from `ScoreManager.Instance.CalculateWaveStats()`, and return before the level-complete UI. The last wave, or a null panel, keeps today's path. In the next-wave click I hide the panel first, guarded for null, so both branches leave it closed. The test should check that Zalvano's first wave shows "1 x 50 = 50" under Citizens and spawns no boss yet. After tapping NextWaveButton, the panel should be gone and the boss should appear.